Manually finishing a monitor step for the robot (AGV) currently does more than intended. After the operator confirms the WMS notification, the code still goes on to the ordinary manual-completion path. Robot steps should only offer the WMS call and leave the monitor task in place. Separately, the monitor context menu offers actions on rows that have no manage task, and it should offer none there.

In the monitor form's manual-completion handler, the robot branch asks whether to call the WMS uploadStackIODet Notify, then shows "调用接口成功/失败". After that, control falls out of the branch into the generic path that builds LogMemo2 and finishes the step by hand. That path probably removes the T_Monitor_Task row, and it should not do that for the robot. The minimal fix is to return once the robot branch has done its work. I prefer that to restructuring the later code into an else. A test should check two things: for an AGV 11001 step, exactly the confirm and result messages appear, and the T_Monitor_Task row for that monitor index still exists.

The second problem is in cmMonitor_Opening. It only hides TSMonitor and TSMManager when CurrentRow is null. A row whose first cell, probably the manage task index, is 0 still shows every action. I will apply the same hiding when that value converts to 0 or less. A test should select such a row, open cmMonitor, and assert that TSMmonitorOK is not available.